ToolSettings still reaches its configuration sections through the base class's Registry member while writing and reading the XML configuration. The base class's access point is being renamed to Owner, so this serializer has to follow the new name to keep building and keep saving and loading settings.

Right now ToolSettings, a SettingsSerializer, enumerates base.Registry.Sections in three places. The first is when it writes the "Configuration" element. The second is in the pass over the loaded XmlDocument where each section reads its values. The third is in the later pass that walks the sections again. The host object these serializers hang off is probably being exposed as Owner across the project. The other serializers and packages are moving from Shell to Owner in the same way, for example CustomScriptFeature now uses Owner.Controller. So this file has to switch to base.Owner.Sections.

I'll do a straight rename. I won't cache the section list or merge the two read loops, because the comment says every section reads from the same document before any is saved. That ordering has to stay as it is.

I still need to check that Owner exposes Sections with the same enumerable type. A round-trip test of writing settings and reading them back should pin down that every section still gets serialized and restored.